When a boat hits a mark, its penalty lasts as long as a penalty for hitting terrain, so the two can't be tuned apart. Right-of-way decisions between two boats also seem to blame the wrong boat when judging which one is leeward. Mark-hit penalties need their own configurable duration, and leeward judgement must pick the correct competitor.

The mark-hit penalty is built with `_penaltySettings.hitTerrainPenaltyDuration`. That is a leftover from when one duration covered both "static obstacles like scenery and walls, or marks". `PenaltySettings` is getting a separate `hitMarkPenaltyDuration`, and the terrain doc comment is being narrowed to match, so the mark branch should read that field. The other way would be to keep one shared field, but that is exactly the coupling we want to remove. Existing serialized scenes or prefabs will start with the new field at its default, probably zero, so the settings asset needs a value set.

`GetLeewardCompetitor` takes the offset from A to B and dots it with `wind.transform.forward`. A positive dot means B is downwind of A, so B is the leeward boat, yet the method currently returns A. I swap the two branches. A dot of exactly 0, boats abreast across the wind, now yields A. Tests should cover both sides of zero and check that a mark hit uses the mark duration.